The visibility rules for the channel 6 parameters and for the channel 6 page reach their controlling parameters through bare numbers: entry 17 with child 0 or child 2, and entry 11 with child 0. Nothing in these conditions says which parameter each number stands for. The comments have to explain it, and a change to the parameter order would silently point a rule at the wrong parameter. Each condition should name the page and the parameter it depends on, while every show/hide outcome stays exactly as it is today.

Each Exists getter for a channel 6 parameter builds its condition from positional lookups into the application's parameter tree. The rule tied to the values 4 and 7, the two rules for 2 through 9, the pair that needs 0 or 1, and the Par_OffsetText1 pair that needs 1 or 0 all index Application.Parameters[17]. Most read Parameters[0] under it, and two read Parameters[2]. The page-level rule for channel 6 reads Application.Parameters[11].Parameters[0] and compares it against 5 shifted by that parameter's Shift. The logic itself is fine. The problem is that 17, 11, 0 and 2 carry no meaning, so the comments keep saying things like "the child at index 2 of entry 17".

One of the files that change alongside this one already indexes the children by name through App_TextSymbolanzeigeSoloUniRtc.Pag_Kanal6.ParameterIndex.Par_Text2 and Par_Objekttyp, but it still hard-codes the page number 17. In the matching conditions for channel 4 and channel 7, the raw numbers are being swapped for the page enum and the child enum. I'll follow the same pattern here. The page becomes App_TextSymbolanzeigeSoloUniRtc.ParameterIndex.Pag_Kanal6 or Pag_Allgemein. The child becomes Pag_Kanal6.ParameterIndex.Par_Objekttyp for index 0, Par_Beschreibung for index 2, and Pag_Allgemein.ParameterIndex.Par_AnzahlKanaele for the channel count. Each is cast to int because the collections are indexed by integer.

I could pull the repeated lookup into a local variable or a helper. That would shorten the long 2-through-9 chains considerably. I'm keeping the repeated inline form because every sibling condition is written that way. A uniform shape makes the code easier to compare across channels and easier to regenerate. This is a pure renaming, and restructuring the expressions would make it harder to check that nothing changed in meaning.

Equivalence depends on a few details. Each enum member has to resolve to the number it replaces: Pag_Kanal6 to 17, Pag_Allgemein to 11, Par_Objekttyp and Par_AnzahlKanaele to 0, and Par_Beschreibung to 2. I still need to confirm those values in the enum declarations. The operators must stay exactly as they are. The && and || mix relies on && binding tighter, which gives short-circuiting: an absent controlling parameter makes each term false before its value is converted. On the page rule, << binds tighter than >, so the test stays value > (5 << Shift), and the Shift must be read from the same named parameter. The order of terms in the 2-through-9 chains, with 5 and 6 placed before 4, has no effect on the result, so I'll leave it alone.

Some comments describe the old form, such as "index 2 of entry 17". They remain accurate if the enum values hold, but they could be reworded around the names in a later pass. Other channel files still use raw indices in places, including one condition on entry 12 that needs a look. Those should get the same treatment so channel 6 doesn't become the odd one out.

A test should fix the visibility outcomes rather than the spelling of the conditions. With the Objekttyp parameter present, 4 and 7 show the first parameter and 5 hides it. The two 2-through-9 rules show for every value from 2 to 9 and hide for 0, 1 and 10. The 0 and 1 pair are never visible at the same time, and the same goes for the Beschreibung 1 and 0 pair. When the controlling parameter does not exist, everything depending on it is hidden. The channel 6 page shows above 5 << Shift, for example 6 with a Shift of 0, and stays hidden at 5. A small check that the enum members equal 17, 11, 0 and 2 would catch a reordering directly.